Checking the outline solid colour of a slide master fails when the PowerPoint file is already open in another program that allows read sharing only. The check should read the file anyway and return its answer, just as the other PowerPoint property checks already do. Grading often runs while the student's file is still open.

The slide-master effect parser opens the presentation with PresentationDocument.Open(tSourcePath, true), which asks for write access. If another process holds the file with FileShare.Read, that open fails, so the OutLineSolidColor answer cannot be produced. The parser only reads from the document, so I can open it read-only by passing false. That is a smaller fix than copying the file to a temporary path or catching the IO exception and retrying. I should still check that nothing in that parser writes to or saves the package, because a read-only open would break such code.

To cover it, I'll add OutLineSolidColor to the existing FileHeldOpenByAnotherProgramIsRead theory. The switch that builds the parser parameter needs a case that returns a PptParseParamOfSlideMasterEffectXml with empty Define1 through Define3. With null as the expected value, the test asserts that the call completes and returns that value while the media file is held open with read sharing.